The EBX type definitions for TORMETROGameModesShared, such as HighResCrowdPropType, put a `global::` prefix on every metadata attribute (EbxClassMeta, Guid, Hash). That makes the declarations noisy and different from how the rest of the SDK is written. They should use the plain attribute names, with no change in meaning.

Today HighResCrowdPropType carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` qualifier only matters when a name could be shadowed. Here it just adds clutter across many enum and class files in `Sdk.Ebx`. The same pattern runs through HomeTeamKitType, the CMPAP_* enums, AssetExtension, the TORMETRO20 entity data classes and the message classes. I plan to drop the prefix on the attributes only. The arguments stay exactly as written, including the `(ushort)16517, (byte)4, (ushort)4` casts, the GUID strings and the hash values, because those are what the type system reads.

The one real risk is name resolution. Without `global::`, the compiler searches `Sdk.Ebx` and its enclosing namespaces first. I still need to check that nothing named `GuidAttribute`, `HashAttribute` or `EbxClassMetaAttribute` exists there. Base types such as `global::EntityData` and `global::Sdk.Ebx.MessageCenter_MessageBase` keep their qualifiers, since this pass touches attributes only. A build plus a reflection check that each type still reports the same GUID and hash would pin the result down.